The Parking script has misspelled private field names, curretScale and currentPostion, which make the code harder to read and search. Give them correct spellings so the script reads clearly and fits the naming cleanup going on across the other movement scripts.

Right now Parking keeps two private Vector3 fields, curretScale and currentPostion. Its setup method, the one that sets complete to true and zeroes the DetectionBar's x scale, fills them. It sets curretScale to 0.8 on every axis and applies that to temp's localScale, then stores temp's position in currentPostion before deactivating temp. Nothing is broken in behaviour. The names are just misspelled, which makes grepping for "currentScale" or "currentPosition" miss them. In the same pass I'm renaming the one-letter f to forward in horseDrive, waypoints and cartScript.

I'm only renaming, so the values, the order of assignments and the temp handling stay the same. Both fields are private, so Unity serialization and inspector wiring aren't affected. I still need to check the rest of Parking for other references to the old names, probably in its update or trigger logic, and update those too, or the build will fail. There's nothing new to test. A compile plus a quick play-through of the parking sequence should confirm temp still ends up scaled to 0.8 and hidden.